The start-up tests are meant to begin every test as a fresh install, but the game's cached settings instance survives from one test to the next. This matters most when other test classes in the same run, such as the home, novel and action part tests, touch settings first. A test can then see settings left behind by an earlier test. Each test should start from clean device caches and clean settings, and it should leave them clean for whatever test runs after it.

Right now the StartTests constructor clears a set of statics through reflection before each test. It nulls the four AndroidUtil path caches and MUDeviceId._id, and it sets MUAssetBundleInfos.s_latestIncludeNumber back to -1. MUGameSetting.s_instance is never cleared, so the settings singleton carries over between tests. Dispose resets Host, stops the server and deletes the data folder, but it does not reset the statics. That leaves cached paths pointing at the deleted folder for whichever test class runs next. The home, novel and action part test classes all start and stop a server, and those touch the same statics.

I'll move the resets into one private helper and call it from both the constructor and Dispose, so there is a single list to keep complete. I'll also add the settings instance to that list. The Static helper already skips a missing field through its null check, so a field that doesn't exist won't throw.

A good test runs a test that changes settings, then checks that the next test starts with default settings. The home and novel test classes copy the same reset block and probably need the settings reset too. That still needs a look.